On the USB update's copy page, the steps are not yet a swipeable carousel. The carousel should snap to a step, keep the step label in sync, hide the arrow that has nowhere to go, and show a scroll bar while it moves. The factory test screen also needs a colour wheel with a swatch, so LED colours can be checked by eye. Both need test coverage. The factory OTA test's "wait 300" also needs raising to "wait 1000".

Right now the copy page that the USB update's Next button pushes holds a Movie and its controls, and nothing walks the user through the copy steps. The factory test screen ends with the OTA and long-test buttons, and there is no way to choose a colour for the LEDs. I'm building the steps from the scene's existing pieces: a ScrollRect with horizontal scrolling only, ScrollSnap for snapping and the index-changed event, and GroupsScroll for the arrows and bar. Each piece has one job. The step label is wired through onIndexChanged, and the bar is hidden through onDragEnded rather than by polling. The colour wheel needs its UnityEvents created by hand because the scene is built in code, and its onValueChanged drives a Swatch image.

The test should pin down the edge cases. On the first step the Left arrow is inactive. After a drag of -300 and 60 frames the carousel snaps to "Step 2". Both arrows are then shown, and the bar is at fill 1.00 in a colour with zero alpha, so it has faded out. Dragging Wheel/Handle by 100 0 should give the swatch #80FF00FF. In the older-screens test the "wait 300" probably needs to become "wait 1000" so the OTA run has time to finish. I'd want to confirm why it now takes longer.